The Lantronix device discovery code has two broadcast-and-listen loops that keep a time limit in a variable called `iterator`. It never iterates over anything. It holds an absolute `Environment.TickCount` value that the loop compares against, and that value is pushed forward each time a device replies. The name misleads anyone reading or changing the discovery timing. Please give this value a name that says what it is, in both discovery routines, without changing how discovery behaves. This is one of several readability renames being made across the codebase.

Both discovery routines work the same way. They send a broadcast request on a UDP socket that has `ReceiveTimeout` set to 8000. They set `iterator` to `Environment.TickCount + 7000` and loop while `Environment.TickCount < iterator || sock.Available > 0`. They read only when data is waiting, and after each recognised reply they set `iterator` to `Environment.TickCount + 700`. So the variable is an absolute deadline: seven seconds from the send at first, then 700 ms after the most recent packet. Calling it `iterator` makes it look like a loop counter, which hides the real timing rule. That rule is the part of this code most likely to be tuned or debugged.

I'll rename it to `deadline` at its declaration, its initial assignment, the loop condition and the reset, in both the first routine and the per-interface one that builds `foundAdapters`. I'm only changing the name, not the structure. I could wrap the timing in a helper or switch to a `Stopwatch`, but either one would change behaviour at the edges. The timeouts, the `||` with `sock.Available`, and the `i` variable all stay exactly as they are. `deadline` also fits the existing comment about "700 msec after last packet". The variable is local, so no other code depends on the name. The same kind of rename is happening in other files, such as `e` becoming `commonAppData` and `stringLength` becoming `bytesReceived`. Those files are independent of this one.

There is an edge case I'm keeping, not fixing: `TickCount` wrapping around near `int.MaxValue` would break the `<` comparison. That is worth a look at some point, but fixing it does not belong in a rename. No new test is needed. The code must compile, and if there is an existing discovery test or manual check, it should still find devices and finish about 700 ms after the last reply, or at seven seconds if nothing answers.